When adding an app to Home fails (not supported, already added, or the Home row is full), the shared apps service picks the message-box type from the Apps tab's own popup class. The shared layer then depends on one tab's popup definitions. Those failures should use the common message-box types so any host shows the right popup. Callers that check long-press availability pass bare magic numbers for Delete and View details, and they should be able to use readable names. Screens also need one shared way to take a view off screen and drop the reference to it.

Today the three add-to-Home failure branches fill `param["type"]` with `AppsTabMessageBoxPopupInfo.AppsTabMessageBoxPopupType` values: `ADD_TO_HOME_NOT_SUPPORT`, `ADD_TO_HOME_FAIL` and `ADD_TO_HOME_REACH_MAX`. Each is cast to int and sent through `InvokeService` with the "AppsTabMessageBoxPopupInfo" command. I am switching them to `AppsCommonDefine.MsgBoxType` as follows:
- not supported becomes `eMsgBoxTypeFunctionNotSupport`
- the failure branch whose log says the app is already added becomes `eMsgBoxTypeFailAddToHome`
- the row-full branch becomes `eMsgBoxTypeRechedMaxximumItemAllowed`

I keep the odd spelling of that last name as it is defined. Only the type's source changes. The command string, the extra JSON with `appId` and the early returns stay the same.

The main risk is the receiver. Whatever handles "AppsTabMessageBoxPopupInfo" reads the integer. It must now read it as a `MsgBoxType` and not as the old tab enum, because the integer values of the two enums probably differ. I still need to check that handler and update it in the same change, or the wrong popup will appear.

For long-press options, the existing `CheckOptionAvailable` takes an int index. I am adding a small enum with only the two indices I know callers use: DELETE = 1 and VIEW_DETAILS = 3. A static overload casts the enum and forwards to the int version. I keep the int overload instead of replacing it, so current callers keep compiling. I am not guessing names for indices 0 and 2. The new overload is static, so the int one is probably static too, and I should confirm that.

The dispose helper takes the view by `ref`. This lets it both call `Dispose` and set the caller's field to null, which a plain parameter cannot do. The null-conditional call lets it run safely on a field that was never created or was already cleared.

Tests should pin down three things. First, the int type sent for each of the three failure cases is the matching `MsgBoxType` value. Second, the enum overload returns the same result as the int call for both options. Third, `ComponentDispose` leaves the reference null and does not throw when the view is already null.